On the episode panel, the tutorial branch that closes the prologue popup and starts Episode0, and returns early, keys off the tutorial's intro step. It should instead fire at the step where the first episode actually begins, so new players land in the tutorial stage at the right moment.

Right now PanelEpisode checks TutorialManager.type1Step == Type1Step.intro in two places. One is inside the popup's onMainStepChange delegate, where it closes PrologueUI, sets GlobalDataManager.episodeFilename to "Episode0" and mapIndex to 1. The other is just after the delegate is wired, where it returns early. Both comparisons should match the step that means "the episode starts now", which is Type1Step.episodeStart. So I'm switching both to episodeStart and leaving the branch bodies as they are.

Both checks have to change together. If only one moves, the early return and the delegate's action disagree about which step they belong to. The enum value episodeStart must exist in TutorialManager. I also still need to look at where type1Step gets advanced, so the step really reaches episodeStart before this panel runs. A test should pin down two things. At episodeStart, the prologue closes and Episode0 map 1 loads. At intro, the normal path runs with no early return.